The small input dialogs in the settings, such as the new-device dialog and the AI/DI input dialog, each carry their own copy of the same behaviour. They lay out the OK and Cancel buttons the same way and set the same fixed-dialog window properties. They also repeat the same OK logic: show an error, put the focus back on the field, and close only when the input is valid. These copies can drift apart. The dialogs should share one definition of this look and behaviour so that they stay consistent, while looking and acting exactly as they do today.

Right now NewDeviceDialog derives straight from Form. Its buttonOK_Click builds a message from its checks: the name must not be empty and must not be used by another device. If the message is not empty, it shows it with FlexibleMessagingBox under Application.ProductName as an error, focuses textDeviceName and returns. Otherwise it sets DialogResult to OK and closes. InitializeComponent then spells out both buttons. OK sits at 118,78, is 106 wide and 26 high, with TabIndex 4. Cancel sits at 232,78 with the same size, TabIndex 5, and DialogResult.Cancel. The form sets AcceptButton, CancelButton, FixedDialog, no maximize or minimize box, no icon and no taskbar button. InputAIDIDialog repeats all of this almost line for line, with only other coordinates and a different check.

I want a common base form under the settings namespace for these input dialogs. A static helper class would not fit well. The OK path has to set the form's own DialogResult and call Close, and the window setup touches AcceptButton, CancelButton and the other form properties, so instance members on a base class are the natural place. The validation stays in each dialog. Each one only builds its message, or leaves it empty, and hands it over together with the field that should get the focus back. InputAIDIDialog changes to start with an empty message and fill it only when the input is empty.

The button layout can become one call, given the OK button's left, top and width and its tab index. Cancel then goes 8 pixels to the right with the next tab index. That matches the existing numbers: 118 + 106 + 8 = 232 here, and 60 + 100 + 8 = 168 in the AI/DI dialog. Names, texts, the 26-pixel height and UseVisualStyleBackColor stay as they are. The OK click handler is still wired in each dialog, because the check differs per dialog. PasswordDialog in Controls does not fit this pattern. Its error caption is the window text, and it selects the typed text before focusing, so it is left to its own base.

Once FlexibleMessagingBox is only used in the base, the Ixberel.VrfDataServerClient using can go from this file. I should still confirm nothing else here needs it. One risk is that the WinForms designer may not cope with method calls inside InitializeComponent, so the dialogs probably need to be edited by hand from now on. The fixed-dialog setup runs after the controls are added, which is fine, because the buttons are already created by then.

A test should pin down the layout. For NewDeviceDialog, OK should be at 118,78 with TabIndex 4, and Cancel at 232,78 with TabIndex 5, both 106×26. Cancel should carry DialogResult.Cancel, AcceptButton and CancelButton should point to the right buttons, and the border should be FixedDialog. The empty-message path of the OK logic should close the dialog with DialogResult.OK. The error path shows a modal box, so it is harder to test automatically.